Right now the game keeps the player's password in PlayerPrefs so it can sign in automatically on the next start. The password should not stay on the device. Automatic sign-in should keep working from what the last sign-in left behind. If that saved data is no longer accepted, the sign-in form should appear as it does today.

Today LoginPanel saves the typed name and password after a login or a register. Loading reads both back, and if both are present it calls PlayerData.OnLogin(name, password, true). OnLogin always goes through AVUser.LogInAsync, whatever bAuto says. The clean fix is to save AVUser.CurrentUser.SessionToken under a "SessionToken" key in place of the password. Loading then checks for that key. When bAuto is set, OnLogin calls AVUser.BecomeAsync with the token.

I'm keeping a single OnLogin and choosing the Task by bAuto, not adding a separate method. That way the ContinueWith that sets m_iLoginState stays shared. A faulted or cancelled BecomeAsync, for example a stale token, then lands in the same failure state that brings up the form. The name is still saved, even though BecomeAsync doesn't use it. Devices that only have the old "Password" entry simply get the form once. Whether that old key should be cleared on those devices still needs a look. Tests should check that the prefs file no longer contains the password and that the saved token matches the current user's. They should also check that a wrong token shows the form.